The generated Outlook item wrapper classes do not compile. Every ItemEvents and ItemEvents_10 event on them is declared as an override, but the base types probably declare no matching virtual or abstract event. The compiler therefore rejects each one, and the whole project fails to build. The events should stay as public events that subclasses can still override. They should keep their current per-handler subscribe and unsubscribe behaviour, with the same ItemEvents and ItemEvents_10 separation. Events whose names collide with an inherited member, such as Close, should build cleanly without hiding warnings.

Every event on this class uses the override modifier, from BeforeAttachmentSave through Open on the ItemEvents interface and from BeforeDelete through ItemEvents_10_Open on the ItemEvents_10 interface. The accessor bodies follow one scheme. Each add advises a new sink on the shared connection point for its interface, under the lock on this. Each remove unadvises only the sink whose delegate field matches. Nothing about that scheme is wrong. What fails is the declaration line. An override needs an inherited virtual, abstract or override event with the same name and type, and the base here probably has none. Each declaration is then a "no suitable member to override" error, not merely a warning.

The smallest fix that keeps the intent is to declare each event as virtual. The events become the introducing declarations, and a derived wrapper can still override them. I could drop the modifier entirely, but that would seal the events against further customisation, which the original override keyword suggests was never wanted. Adding matching virtual events to the base instead would reach into the base type and every sibling that derives from it. I would rather keep each wrapper self-contained.

Close needs more care. The item type almost certainly inherits a member named Close, probably the Close method from the item's own interface or base. Once the event is no longer an override, declaring an event named Close hides that inherited member, and the compiler warns about it. So Close becomes virtual new, which states the hiding deliberately. The other wrappers changing alongside this one follow the same rule. In at least one of them, Send collides with an inherited member and also needs new, while in another Send stays plain virtual. So I decide the modifier per class, based on what each base actually exposes, and do not apply new everywhere. In this file, only Close appears to need it. The ItemEvents_10 counterparts carry the interface prefix, for example ItemEvents_10_Close and ItemEvents_10_Send, so they do not clash and stay plain virtual.

The accessor bodies, the locking on this, the shared helper lists, and the rule that removing the last handler releases the connection point all stay unchanged. Only the modifiers move. One edge case is callers who reach Close through a reference typed as the base. With new, they bind to the inherited member, not to this event. That is already the situation for any member hiding, but it is worth keeping in mind when reviewing callers. BeforeDelete exists only on ItemEvents_10 and has no ItemEvents twin, so it needs nothing special.

Beyond this file, the sibling item wrappers carry the same override pattern and need the same treatment. That includes the ones whose hunks I have already reviewed, such as the task request update item. For each class I still need to check which event names collide with inherited members, so that new goes exactly where it is needed and nowhere else.

A test should first pin down that the project builds with no hiding warnings on these events. Through reflection, it can check that each event's add method is virtual and is not an override of a base slot, and that Close is declared on this type. A behavioural test should add the same handler twice to Close and confirm it is invoked twice, then remove it twice. It should also add one handler to both AttachmentRead and ItemEvents_10_AttachmentRead, and confirm that removing it from one leaves the other connected.